Managers and GUIs look up, open and close windows by bare integer IDs such as 501, 951, 254 or 2. Nothing in those numbers says which window they mean. A typo or an ID reassignment can make a cast to the wrong GUI type fail silently. The goal is for every window reference to use a named, shared identifier so the code is readable and consistent.

In HeroSoulManager, FindGUI(501) and CloseGUI(501) show up in three places. Two of them close an existing instance before opening a new HeroSoulGUI. The third finds window 501 and casts it to HeroSoulGUI to refresh it. Fubens, towers, recharge, the mystery shop, rewards and SocialGUI use the same pattern with other raw numbers. SocialGUI also assigns guiData.id = 901 when it is built. So each ID appears both where a window registers itself and wherever a manager looks it up, and nothing ties the two together except the number.

I'll route all of these through named constants on one definitions class, GUIDef, for example GUIDef.GUI_HeroSoulGUI. I'm using constants rather than an enum so the int-based FindGUI and CloseGUI signatures and guiData.id stay unchanged. The values must equal the old literals exactly, or the lookups break, so it is worth checking each constant against the guiData.id that the window itself sets. Some names don't match the class they are cast to: 305 becomes GUI_OnHookGUI but is cast to MopUpGUI. Those pairings need a careful look. A test should assert that each constant matches its window's registered id.